Event codes in the schematic data model are referenced through several parallel sets of names, including `RT_SchDataModel.cSchDataEventApi_*` and `DataModelEventConstants.*`. They should all be referenced one consistent way, so that senders and handlers clearly agree on each code and drift between the sets stops.

The V4 sheet save handler switches on `argCode` and matches `RT_SchDataModel.cSchDataEventApi_FillAutoJunctionList` and `cSchDataEventApi_DataObjectCloneForExport`. Anything else falls to the default and returns false. Other handlers and the library importer refer to the same events through `RT_SchDataModel.cSchDataEventApi_*` names, `DataModelEventConstants` or `EDataModelEvent` casts. The same event therefore has several spellings, and it is hard to confirm that a sender and a handler agree. I'm moving every reference to the grouped `RT_SchDataModel.Consts.cSchDataEventCode*` names rather than choosing one of the existing sets. That gives one place to look.

In this file, both case labels move to the `Consts` names. The handler bodies and the default branch stay as they are. The V4 load handler, the V5 sheet and library handlers, the import/export handlers and the library importer's `HandleEvent` calls all need the same treatment. Probably the old definitions must stay until every reference is gone. A test should confirm that fill-auto-junction and clone-for-export events still reach their handlers and that an unknown code still returns false. The new constants must also be distinct, or the switch will not compile.